The `tk2dUITouch` struct does not compile: both constructors, the one that takes separate phase, finger ID, position and delta values and the one that copies a Unity `Touch`, are rejected. Touch handling in the UI needs both. It should build, and each constructor should still set every value it is given.

Both constructors assign `phase`, `fingerId`, `position` and the other members one by one. The doc comment says the setters are private, so these are probably auto-implemented properties. In a struct, the C# compiler requires every hidden backing field to be definitely assigned before `this` is used. Calling a property setter counts as using `this`, so each assignment is an error. I could turn every property into an explicit private field with a read-only getter, but that means more code and a wider change. Chaining each constructor to the parameterless `this()` zero-initialises all backing fields first. The existing assignments then just overwrite them, and the public surface stays the same.

The only side effect is that a member a constructor never sets stays at its default value. In both constructors that seems to be intended anyway. A test should build a touch through each constructor and check that every value it passes in reads back unchanged.